When a CAD file is brought in with Import CAD, the line patterns it uses do not end up in the drawing's line pattern list. A line whose pattern the drawing lacks keeps pointing at a pattern the project does not know about. A new layer's pattern likewise never gets registered. Imported patterns should be added to the drawing's pattern list exactly once, even when the same file is imported twice. The imported lines and layers should then refer to those list entries, so the patterns can be seen and edited like any other.

UpdateAttributes in the geo object base class re-points an object's attributes at the container's lists by name. For the layer it already adds a layer the container lacks to alc.LayerList. The line pattern branch is different. When alc.LinePatternList has no entry of that name, it just keeps the foreign LinePattern object and never registers it. A brand-new layer keeps whatever pattern it came with, also unregistered. After one import, nothing is in the list, so a second import still finds nothing by name. The project never gets a canonical pattern object.

I'll make the pattern branch mirror the layer branch: use the found entry if there is one, otherwise add the object's own pattern to the list. The first object that brings a new pattern registers it, and later objects find it by name. A second import then reuses that entry instead of duplicating it. When a layer is newly added, I also add its LinePattern if it is non-null, not ByLayer, and missing by name. I then call layer.EnsureAttributeReferences(alc) so the layer's other attributes get resolved against the container too; I should check what that method covers. ByLayer patterns must never be added, because they are placeholders, not real list entries.

The test should write a small DXF to a temp file. It needs one pattern used by a layer and another used directly by a line. The test imports it twice through the menu and asserts each pattern name appears exactly once in the pattern list. It should also assert that the layer's pattern and the line's pattern are the very same list entries, which means reference equality.